The shared SQL scalar helper in CustomSqlService is named findExcute, a misspelling of "execute". Every service that reads a single value through it repeats the typo: the PDA dish-return and serve code, the KDS print-title lookup, and the helper's own callers. The misspelling makes the helper harder to find by search, looks careless next to correctly spelled names, and spreads into every new call site. The helper and all of its callers should use the correct spelling, and nothing about what any query returns or how failures fall back to defaults should change.

CustomSqlService has two overloads with the misspelled name findExcute. The public one takes a client, the SQL text and a default value, and forwards to a private overload that also takes parameters. That private overload wraps the query in a try block and probably returns the default when nothing comes back or the query fails. Inside the class, gtSqlVersion, the station id lookup, the isPayoff lookup and a parameterised helper all call it. Outside the class, the PDA service calls it to read detail quantities before and after a dish return, to read the menu's sold-out quantity, and to build the title for the alert ticket. The KDS service calls it to build printName. All of these take the returned object and convert it with ObjToDecimal, ObjToInt or ObjToString.

The only problem is the name. The behaviour is fine, so this is a pure rename to findExecute. I considered adding a correctly spelled wrapper and keeping the old name as an obsolete alias. That would let callers move over gradually, but it would leave two names for one thing. The callers are all in this codebase and the rename is mechanical, so a wrapper buys nothing. I will rename both overloads, including the private four-argument one, so the public method still forwards to a method of the same name. If I renamed only the public overload, the class would have findExecute calling findExcute, which is worse than what we have now.

Every call site has to move at the same time, or the build breaks. In this file that means the three quantity reads in the return flow, the check after the detail update, and the alert title query. In CustomSqlService it means gtSqlVersion, the station, isPayoff and parameterised helpers, plus the internal forward. In the KDS service it means printName. Arguments stay exactly as they are: the same SQL strings, the same defaults (0, 1, 500, -1, "") and the same parameter objects. That keeps the fallbacks identical. The compiler will catch any call I miss. It will not catch anything that refers to the method by string, such as reflection or documentation comments, so a text search for "Excute" across the whole project is still needed.

There are few edge cases here. Overload resolution does not change, because both overloads keep their signatures and accessibility. The three-argument public call and the four-argument private call still resolve the same way. The one call with a named parameters argument inside the class also goes to the private overload, as before.

For tests, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test of the helper should confirm that it still returns the supplied default when the query yields nothing. A test should also show that a dish return still reads the detail quantity and reports "菜品已退或已出" when it is zero. That shows the rename left behaviour unchanged.